The generated Invoke-… cmdlets, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsRules, declare their verb through the wrong PowerShell verb class. They should use the standard approved "Invoke" verb so the module builds and loads cleanly. The exported cmdlet names and behaviour must stay exactly as they are.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListIdsRules takes its verb from VerbsCommon.Invoke. In the standard System.Management.Automation verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve, unless something in the project defines it, which I still need to check. The same pattern appears in many sibling cmdlets, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap, so the fix has to be applied across all of them and not only here.

I could write the string literal "Invoke" instead, but the verb constant keeps these cmdlets tied to the approved-verb list, in line with how the rest of the SDK names its verbs. VerbsLifecycle.Invoke has the value "Invoke", so the cmdlet's public name, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay the same. A test should confirm that the module still exports Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsRules under that exact name, that it still prompts for confirmation, and that importing the module raises no unapproved-verb warning.